The fake Discord webhook server in the example project exposes its list of received calls as a public field. Tests read it with LINQ, for example counting calls whose content ends with a given suffix, while the listener thread may still be adding to it. That can throw mid-enumeration or miss calls. Tests currently need workarounds such as waiting an extra frame before counting. Reading the recorded calls from a test should always give a consistent view, with no timing tricks needed.

Today `Calls` is a public readonly `List<Call>` that doubles as the lock object. `Answer` runs on the `HttpListener` callback thread. It takes `lock (Calls)`, assigns the id, updates `_messages` and appends the call. `Count` and `Messages` lock on the same list, but external readers don't. A test doing `Discord.Calls.Count(c => ...)` enumerates the live list with no lock, so a concurrent `Add` can raise "collection was modified" or the count can race with an in-flight request.

I'll make the list a private `_calls` and expose `Calls` as a property that, under the lock, returns a new `List<Call>` copied from it. This mirrors what `Messages` already does for `_messages.Values`, so the class stays consistent. Callers keep writing `Discord.Calls` and can still run LINQ on it. I'd rather return a snapshot than hand out the lock object and expect every test to lock, because tests will forget. Making the field a concurrent collection would be another option, but the messages dictionary is updated under the same lock, so one private lock object is simpler. `Count`, `Messages` and the block in `Answer` all switch to locking `_calls`. Each read of `Calls` allocates a copy, which is fine in test code.

The snapshot only fixes the enumeration race. It doesn't make a test wait for calls still in flight. The save-world test can drop its `host.Frames(1)` and move its `Discord.Calls` count after the quiet-log assertion, so the count happens later. Tests should still expect exactly two "Jogo salvo" calls and must not rely on the returned list updating live.